The Droid tests for Profile → Personal information repeat the same setup in several places. Each one signs in, selects the fifth tab of the tab bar and taps "Personal information", and the tests for a profile without a state also repeat the same address seed inline. A navigation change would mean editing every copy, and the repeated lines hide what each test actually checks. The wanted outcome: one shared way to reach the Personal information screen and to seed a stateless address, usable from other test classes too, with test behaviour unchanged.

Today, AStatePickedFromTheListIsSaved and AStateLeftUnpickedMarksItsLabel each pass an identical inline lambda to DroidTestHost. It sets AddressLine1 to "1 Main Street" and PostalCode to "73100" on Seeds.Account(s).PersonalInformation. After that, each test runs the same three navigation steps: SignInToTabs, then selecting tab index 4 of "tab_bar_tabs" through TabLayout, then tapping "Personal information". Another test class repeats the same navigation with a different seed that includes a state. The whole concern is duplication, and it is most costly on the navigation steps, because a tab reorder or a label change would break every copy.

I plan to pull the seed into a private static method that takes the ExpressStore and pass it directly as the DroidTestHost argument. Both lambdas are identical, so a method group drops in cleanly. The navigation becomes an internal static helper that takes the host. I make it internal rather than private so the other test class can call it. That class seeds a state and cannot share the stateless seed, so it keeps its own lambda and only uses the navigation helper. Once its navigation lines are gone, its Google.Android.Material.Tabs using directive is no longer needed and should be removed. This file still uses TabLayout inside the helper, so its using directives stay.

I considered a shared base class or a fixture, but one static helper is lighter and does not force the other class into an inheritance relationship. The assertions after navigation stay exactly as they are, including the wait for firstNameHolder showing "Jane" in the first test. The change is only a refactor, so the existing tests passing unchanged is the check. No new test is needed.